The converter settings page still returns the old result codes from its dialog-data update method, and these no longer match the result set the page is meant to use. Its own comment already calls the re-entry result "Nothing". The page should report re-entry, wrong data type, controls loaded and settings saved with the current result values, so it builds and callers read its outcome correctly.

UpdateDialogData guards against re-entry with updatingDialogData and returns NoOperation when that flag is set. When Data is not an ObjSettings it clears the flag and returns DataTypeInvalid. With updateDialogData false it fills the controls and reports DialogUpdated. With it true it copies the controls back into dlgData, including FileHandle from optKeep and optReplace, and reports DataValidated. The other pages are moving away from these four names, so this page has to follow. Adding aliases to the enum would keep the old spellings around but would hide the fact that the meanings are changing. So I map each outcome directly: re-entry becomes Nothing, which matches the existing comment; wrong type becomes InvalidDialogData; load becomes OK; save becomes UpdateDone.

Other pages choose different members for the same outcomes, so each choice here is local and I do not copy theirs. The flag handling and the control logic stay exactly as they are. The early exit must keep clearing the flag. A test should check that a load returns OK and a save returns UpdateDone. It should check that a non-ObjSettings Data returns InvalidDialogData and that the next call still runs. It should also check that a nested call returns Nothing.